The hair, necklace and sticker steps have no tests that run them the way the game flow opens them, and some player gestures in them do nothing. Touching the hair area does not reach the hair step. A bead or sticker dragged out of its tray does not carry its own touch handling. Tapping or dragging a sticker does not place it on the stage. These three steps should work by tap and drag from their trays. Tests should reach each step through the Standard flow and check what the player sees and what the step records.

Right now `View.OnViewLoaded` stores the parameters and registers the view as an observer of its buttons and its `PausePanel`s, hidden ones included. It does not register `TouchableObject`s. The hair step reads a rub on the hair through a touchable area inside the view, so that rub never reaches `HairCustomizationStepView`. I want touchables registered the same way buttons and panels already are, hidden ones too, because the hair tray and its children may start hidden. That is simpler than having each step view find its own touchables, and it applies to every view.

`ItemContainer` turns a move across the list into a drag. It moves itself to the finger and reports DRAG, and on lift it reports DROP and destroys itself. The object it displays never hears the finger, so a bead or sticker with its own touch behaviour stops responding once it leaves the tray. The fix is to pass the drag's moves, and then its end, to the `ITouchable`s on `Item`. Both calls go after the report, so the managers hear about the drag before the item does, and nothing is passed when `Item` is null. I am not adding a separate drag path for each item type, because that would duplicate the gesture code the container already has.

`StickerOnStageManager` can only place a copy at a given point. The sticker step needs two entry points that take an `ItemContainer`: a tap puts the copy at the manager's own position, and a drag puts it at `CurrentTouchedPosition`. That keeps tap versus drag out of the view. How the view decides whether a drop landed on the Princess is logic I still need to check against `StickerCollider`.

For tests I need a fixture that builds the three views, the hair tray (hidden on start so the step picks its default tool), the bead tray, the tiles, the three hair tools with their Begin/Idle/End clips, the hair controller and the necklace stand. The bezier for `Chain_Gold` goes in the necklace view. Each test opens a step by calling `GoToNextStep` with fixed choices until `CurrentView` has the right type. The flow-driving `Play` helpers for these three views live next to the fixture.

Here is what the tests should pin down. For hair: curly is recorded first, then braider plus a long rub loads "Braided". The ramp texture is "Standard", and `AddedItems` ends up holding only BRAIDED. Time spent paused does not count toward the two-second change, and the Curler tool stays until then. For necklace: two tapped reds are recorded as two, and a dragged blue lands between them while the red bead objects stay the same. Three containers remain in the tray. Next puts the picture on the Princess at 128 on low-end devices and 256 otherwise, moves on to stickers, and destroys the stand. Also for necklace: a locked gold bead does nothing until "FairyPack" is bought, and the inactivity clip plays after thirty seconds.

For stickers: a tap and a drop on the Princess are recorded in order, the dropped one sits where the finger left it, and a drop below the collider is ignored. Past `MAX_STICKERS` the oldest sticker is destroyed and the stage count holds at the cap, while `AddedItems` keeps counting every tap. The expected 26 in that test probably equals the cap plus one. Every test also checks that `Host.Exceptions` is empty.